Unlocking a hero with gems gives it the wrong stats. Once it is unlocked, the hero's panel shows damage and life values that do not belong to that hero, and the hero spawns with them. The unlocked hero should show and fight with the power and hp from its own hero data row, so each hero plays as designed. A test should guard against this coming back.

In the unlock handler of CGameHeroInfo, the code checks CCommon.curGem against CDataBase.hero[heroIndex].gem, sets unitData.level to 1, and then calls CCommon.hero[heroIndex].unitData.Setting() before saving. That Setting belongs to the unit data, and it probably fills stats from the soldier table at the same index, not the hero table. As a result the saved data, the activePanel texts and the spawned hero's power all carry soldier numbers. The fix is to call the hero's own Setting() on CCommon.hero[heroIndex], which should fill the hero-row stats. I still need to confirm that it sets everything the old call set, and that it does not reset the level I just assigned. Patching the values in by hand after the old call would work around the cause rather than fix it.

For the test, I start a run and set curGem to exactly hero[1].gem, which is the boundary of the >= check. I then send OnUnlockHeroBtn and assert that dmgTxt and lifeTxt show hero[1].power and hp, formatted as "#,##0". Next I send OnSelectHeroBtn and assert that the spawned hero class's power field equals hero[1].power. I use index 1 so the soldier row and the hero row are likely to differ. I also update the file's header comment to mention issue 13 item 1.